The main form still declares its six launcher buttons (last report, OTDR trace batch editor, OLTS viewer, OTDR trace viewer, report wizard, view results) with the old AFL button control type and "afl" field names. The form should use the LANLADOR button control and consistent "lanlador" names, so it builds against the current controls library and stays readable. The view layout menu also offers "side by side 2" but has no first side-by-side option. Users should be able to pick that layout from the menu too.

The main form's designer declarations type the six launcher buttons as Jalvinor.Windows.Controls.AFLButtonCtl, with fields aflLastReportButton, aflOTDRTraceBatchEditorButton, aflOLTSViewerButton, aflOTDRTraceViewerButton, aflReportWizardButton and aflViewResultsButton. The button control is probably now exposed as LANLADORButtonCtl, so the old declarations either fail to compile or point at a type we no longer want. I am changing both the type and the field prefix. Keeping the "afl" names over a new type, or adding a using alias, would leave names that mislead anyone reading the form.

Changing the declarations alone is not enough. The InitializeComponent code in this designer file creates these fields, sets their properties, adds them to MainPnl and wires their click events, so every reference there needs the new names. The click handlers in the form's code-behind probably carry the "afl" prefix too, and I need to check them. I also need to search the rest of the form for direct uses of the old fields, such as enabling or disabling the buttons. Resource keys in the .resx that are keyed by field name probably need renaming so images and text still bind.

For the layout menu, I am declaring sideBySide1ToolStripMenuItem next to withOverlayToolStripMenuItem, sideBySide2ToolStripMenuItem and singleToolStripMenuItem. It must be instantiated, given its text, added to the same parent DropDownItems in order, and given a click handler. Whatever keeps exactly one layout checked has to include it, or two items could show checked at once. A test on the shared STA UI thread should build the main form and check three things: the six buttons are LANLADORButtonCtl instances, the new menu item sits with the other layout items, and choosing it leaves only that item checked.